The UI test classes each carry their own small helper for looking up a control by name on the DTM's open panel. CErrorTests has a private Ctrl, and CEmptySpectrumTests, CPanelTests and CDiagnosisAccessTests each have near-identical copies of the same lookup. They differ only slightly in name and signature, which makes the tests harder to read and to keep consistent. I want the error-records tests to use the same shared lookup as the other panel tests, with no local copy. What the tests check must not change.

CErrorTests defines a private shared Ctrl(frame, name). It takes the frame's Dtm.OpenPanel.ExternControl, calls Controls.Find(name, True), and returns the first hit as a plain Control. The Click helper uses it twice: to press a button, and inside the PumpUntil condition that waits for btnUpdate to be enabled again. Rows uses it to get the FG grid. The test bodies use it to set SelectedIndex on cbMaxNumber and cbxSelector. CEmptySpectrumTests has the same Ctrl. CPanelTests and CDiagnosisAccessTests have their own Find(Of T). So there are several copies of one lookup.

CUserDriver already serves as the common home for test plumbing, such as Pump and PumpUntil. The other test classes are moving their lookup onto it as CUserDriver.Find(Of T). The call sites pass either a CFrame or a panel Control, so the shared helper probably has an overload for each. For this file I only need the frame form. My plan is to delete Ctrl and call CUserDriver.Find(Of Control)(frame, name) everywhere it was used.

I keep Of Control and leave the existing CType casts to Button, ComboBox and C1FlexGrid as they are, rather than asking for the typed result directly. That keeps the change mechanical and leaves each test's behaviour exactly as before. Tightening the types can come later.

A few edge cases need care. Ctrl indexed element 0 of the search result, so a missing name threw. The shared Find should probably behave the same way, and I'll check that before relying on it. The lambda in Click looks up btnUpdate again on every poll. That matters if the panel's controls are rebuilt, and the shared Find must do the same live lookup rather than cache a control. I also need to confirm that CUserDriver.Find resolves through OpenPanel.ExternControl just as Ctrl did. Otherwise, after ClosePanel and reopening, it could search a stale panel.

No new test is needed. The existing error-records tests are the check that nothing changed: the grid rows match before and after changing cbMaxNumber, the clear-errors message reads "The errors were cleared.", and ErrorRecordCount ends at 3. I'll run them together with the other panel test classes so that all callers are exercised against the one shared helper.